The running total on the payer/pupil statement carries on across rows that belong to a different payer or a different pupil. It only restarts when both ids change at once. Amounts then leak between unrelated accounts, so each payer–pupil pair needs its own total.

The loop keeps currentPayerId and currentPupilId from the previous row. It resets totalAmount to 0.0 and isBFAddedInTotal to false only when both ids differ from the stored ones. Take a payer with two pupils, or a pupil with two payers: only one id changes between their rows, so the old total carries on. For the second pupil, the brought-forward flag also stays set from the earlier group. The comment even documents this as intended, but the result is a wrong total. The fix is to switch the && to || so that any change in either id starts a new group, and to update the comment to match.

The first row sets both ids beforehand, so it does not trigger a reset. Whatever code later updates the current ids probably still needs a look, to confirm they refresh on every change. A test should feed rows with the same payer but different pupils, and rows with the same pupil but different payers. It should check that each group's total and brought-forward handling start fresh.